A few local variables in this relay command class have names that are hard to read and say nothing about what they hold. The decrypted planned-price XML document is called `strDoc2Doc`. In the signing routine, the wrapped signed-document bytes and the wrapped signed-key bytes are called `sdocChtByte` and `keyByteChr`. Anyone reading the price CSV assembly or the final `eBidDocuments` combination has to trace back to work out what each one is. Please give these variables clear, consistent names. Behaviour must not change at all: the CSV fields, the XML element names and the return values stay exactly as they are.

In the price decryption part, the code locates the `EncryptedData` element in the base64-decoded price payload and restores it with the common key `ckey`. It then parses the result into an XmlDocument and reads four values from it: `plannedPrice`, `standardPrice`, `standardPriceType` and `fiducialValue`. These are appended with commas into a StringBuilder. The document holding all this is named `strDoc2Doc`, which reads like a conversion step rather than a price document. I'll call it `priceDoc`, since everything read from it is price data and the debug label right next to it refers to the planned-price XML.

In the signing routine, the signed document bytes are trimmed of their XML header and wrapped in `eBidDocumentPart`. The signed key bytes are wrapped the same way in `eBidSymmKeyPart`. The two results are stored in `sdocChtByte` and `keyByteChr`. The suffixes "Cht" and "Chr" are inconsistent and their meaning is unclear. Naming the variables after the element each one wraps, `sdocPartByte` and `keyPartByte`, makes the last `CombineXML("eBidDocuments", ...)` call self-explanatory. It also mirrors the existing pair `sdocByte`/`keyByte`.

I'm keeping this a pure local rename. I won't pull the four `SearchVal` calls into a loop over field names or restructure the combine step. That would be tempting, but it mixes refactoring with renaming and makes review harder. All the variables are method locals, so nothing outside their methods can reference them. Still, I'll check within each method that no other use of the old names remains further down, for example in debug output or error paths. I also need to confirm the new names don't collide with anything already declared in those scopes. `priceDoc`, `sdocPartByte` and `keyPartByte` should be unused, but I'll confirm when compiling.

No behaviour changes. The argument order to `CombineXML` stays document part first, key part second. The element names and the `SearchVal` keys stay the same. The null check on `ret_byte` is untouched. A useful regression test would decrypt a known price payload and assert the exact CSV string. It would also sign a sample and compare the resulting `eBidDocuments` bytes to a stored baseline, so any accidental swap of the two parts would fail the test.